When a LINQ query uses DateTime.Date, the Firebird DQE translates it so that the column comes back unchanged. A timestamp such as 2026-03-01 10:30 is returned with its time of day, and filters and comparisons on the date also behave wrongly. DateTime.Date should yield midnight of the same day, still as a timestamp value, as it does in .NET.

The function mapping for DateTime "get_Date" with zero arguments currently has the pattern "{0}". The projected or compared expression is therefore just the raw timestamp column, and the time part is never dropped. The neighbouring mappings handle their members properly: get_Day uses EXTRACT(DAY FROM {0}) and Compare uses a CASE expression. get_Date looks like a placeholder that was never filled in. I'll change the pattern to CAST(CAST({0} AS DATE) AS TIMESTAMP). The inner cast to DATE removes the time of day. The outer cast back to TIMESTAMP keeps the result typed as DateTime and avoids handing a DATE to code that expects a timestamp. It also keeps comparisons against timestamp parameters consistent. A bare CAST AS DATE would be shorter, but I'd rather not rely on how a DATE-typed column is read and converted on the client side.

For the test, I insert a purchase with PlacedOn at 2026-03-01 10:30:00. I build the field with its ExpressionToApply set to a DbFunctionCall that takes the pattern straight from _engine.FunctionMappings for get_Date. Then I fetch it filtered on the new purchase's id. The test should check that exactly one value comes back and that it equals 2026-03-01 at midnight. A non-midnight time makes sure the truncation is really exercised. Going through the engine's own mapping tests the real pattern rather than a copy of it.